The camera-inspection tests build the colour-check step in two places: once inside the helper that loads the chart state, and again in a separate helper used only by the shifted/blurred chart test. The two copies can quietly drift apart, so that test may be checking colour with a differently configured step than the other colour tests. I want one definition of the colour step, shared by both paths, while the shifted-chart test still checks colour against the intersection it measured.

Today the chart-loading helper sets the intersection, diffThetaAve and fresh matchingResults for CHART_IN in inspectProperty, and then builds a clsInspectionCameraCheckColor inline. Separately, newShippedCheckColor builds its own step, setting imageIndex, a PictureBox, red, green and blue thresholds through colorThreshold with offsets 0, 60 and 120, and visualInspectionResults. ShiftedChartFailsTheAxisAndBlurredChartTheResolution uses that second copy because it must not call the full loader. The loader would overwrite the intersection the axis step just measured, and the test's whole point is that the colour areas follow that measured intersection.

Rather than keep two builders, I will split the loader so its state setup ends by calling a new private method that only constructs the colour step. The shifted-chart test then calls that method directly, which skips the inspectProperty reset. The alternative of adding a flag to the loader to skip the reset is clumsier. Parameterising newShippedCheckColor would still leave two construction paths. I still need to compare the inline construction with the deleted helper's thresholds and visualInspectionResults. If they differ, the shifted-chart test's colour expectations could change, so that is the edge case to watch.

After the change, the shifted-chart test should still show an NG axis result, diffIntersectionX of 15 and an OK colour result using the shared step. The other colour tests that go through the loader should behave exactly as before. No production code changes.